The test TrainerCloneGetsIdsFromItsCharacter cannot reliably build its input because looking up UnityEngine.Object.Instantiate by name alone is ambiguous across its many overloads. It should target the single generic GameObject clone call, so the TrainerIdentityFix transpiler is actually tested.

The test builds a short IL sequence: it loads the trainer template path, calls Resources.Load<GameObject>, then calls Instantiate, stores the result to local 0 and returns. It feeds this to the TrainerIdentityFix transpiler. Instantiate does not: it has several overloads, both generic and non-generic, so typeof(UnityEngine.Object).GetMethod("Instantiate") throws an ambiguity error before MakeGenericMethod is applied. The test then fails.

I could filter GetMethods by name, IsGenericMethodDefinition and parameter count, but that is fragile and verbose. Creating a Func<GameObject, GameObject> from UnityEngine.Object.Instantiate and reading its Method lets the compiler do overload resolution. Only Instantiate<T>(T) with T bound to GameObject returns GameObject, so I get exactly that closed generic MethodInfo. The transpiler probably matches against the same method, and that still needs a check. The test should confirm the transpiler recognises this call for one path and for repeated paths.